The step-loading code in the UWP diagramming demo is cluttered. It pulls in a namespace it is already part of, and it builds the asset path through throwaway locals that need an extra import. I want this tidied up without changing which XML file each demo step loads.

When a step is chosen in comboSteps, the handler clears the diagram. It then stores Package.Current in a local, takes its InstalledLocation as a StorageFolder local, and passes that folder's Path plus "\\Assets\\" plus step.File to LoadFromXml. The StorageFolder local is the only reason the file imports Windows.Storage. The file also has a using Demo directive while its code already sits inside namespace Demo, so that import adds nothing.

I'll collapse the two locals into a single expression, Package.Current.InstalledLocation.Path. This builds the same path string, so nothing about which file loads changes. With that done I can drop the Windows.Storage and Demo usings. Windows.ApplicationModel has to stay because Package still comes from it. I should check that nothing else in the file uses a Windows.Storage type before removing that import. A quick manual check is enough: switch through each step, confirm it loads and shows its description, and confirm the build compiles cleanly.